Refilling a car's nitro from the team's nitro stock does not work end to end. A player who buys a small nitro tank (小型硝化罐), fits it to the car and opens the refill screen (补充硝化气体) should see how much nitro the team holds. Pressing right should raise the amount in steps of a tenth of the tank's size, never past what the team holds. Confirming should show 补充了硝化氮气。, move that amount from the team into the car's tank, and keep it after saving and continuing. Without this, nitro bought for a car cannot be used.

The refill path runs through several pieces: the parts store, the equip screen, the car's nitro command and the refill dialog, then the save data. The car has a tank size (GetNitroMax), a tank level (nitro_), and the team stock behind AppData.GetNitro. I suspect the fault is in how the dialog applies the chosen amount, or in nitro_ not being written to or read from the save. Either gap has the same effect for the player, so I will check both and fix whichever fails, rather than assume only one.

The amount is picked as a fraction of the tank. The limit I want is one step of GetNitroMax()/10, capped by the team stock. Another reading would cap it at the space left in the tank. But a new tank starts empty, so the team stock is the cap that matters here. Two edge cases need care. The team may hold less than a tenth, so the fill must be the smaller of the two values and must not go negative. And integer division on a small tank must still give a sane step. The dialog should show the team's current nitro before anything is chosen, so the player knows the limit.

I will write the test in the same style as the other factory tests. It unlocks item 305 to put the tank on sale and buys it. It closes any dialogue pages, moves to the car's equip screen and fits the tank into a free slot. It then asserts GetNitroMax is above zero, which proves the tank really is on the car. It opens the nitro command and checks the dialog title and the displayed team count. It presses right once, confirms, and checks the message text. It uses taps and retries because the dialogs are sometimes slow.

The test should pin down the exact accounting. car.nitro_ must equal Math.Min(nitro, GetNitroMax()/10). The team stock must drop by exactly that amount, so nitro is neither created nor lost. Last, it saves, restarts with keepSaves, continues the game and checks nitro_ on garage_[0] again. That proves the tank level survives a save, which I suspect the save code may have dropped.